The attendance-sheet import test only covers one employee who has no cost centre and uses the company calendar. Two features the import has to honour go unchecked: the sheet's cost-centre column, and the per-employee calendar for companies where each employee's calendar may differ. A regression in either would still pass. I want the test to import a sheet with two employees. The first has a cost centre on their line. The second has a calendar of their own and also works an extra Saturday. Both payroll results should show that the sheet's data was carried over.

Today the test's `Sor` helper builds a sheet line from a tax id, a name, an empty third field, then 31 day-type/hours pairs and seven supplement columns. The third field is where the reader expects the cost centre. Because the helper hard-codes it as empty, no test line can carry one. The scenario creates the company "0970", adds a 50 % overtime supplement and registers Őri Ödön. It imports a header plus one line and checks one grid row, the "1 jogviszony számfejtése készen van!" message, and his hours, days, SZJA and net pay.

First I give `Sor` an optional `koltseghely` parameter that defaults to an empty string and goes into the third slot. Existing calls keep producing the same lines, so the header and the current assertions do not change. For the company I switch on cost-centre handling by setting `KELLKTG` to `FelosztasNelkul2` and per-employee calendars by setting `NAPTARKUL` to `DolgozonkentEltero`, and I add a `KTGHELY` with code "K1", filled through `PeldaAdatok.Kitolt`. I do this in the same `Ui` block that already saves the supplement, and I pull the `DbGalnoDor` context into a local so the block stays readable.

For the second employee I factor the `PeldaAdatok.Szemely` call into a small lambda. It takes the tax id, the names and the `ELTERO` flag, so both relationships share the same wage and default settings and differ only where it matters. Szombati Szilvia gets `ELTERO = true`. Her line is the March pattern with index 6, the 7th, replaced by "M". She has no supplement, so her supplement field is empty. Ödön's line now carries "K1".

The grid check becomes an ordered comparison of the two names instead of a row count and a single value. The selection check on the first row stays. The completion message should now say 2. For Ödön I add an assertion that `szf.KTGHELY.Kod` is "K1", which shows the column reached the payroll record. His existing expectations stay as they are: 176 hours, 22 days, no manual override, and the same tax and net. Adding a cost centre and a second person should not move his figures. If it does, that is worth seeing.

For Szilvia the point is that her calendar comes from the sheet and not from the company. I pin `NAPTAR` to the full 31-character string "PMMMMMMPMMMMMSUMMMMMSPMMMMMSPMM", which has "M" at the 7th. I expect `NORA.N7` to be 8, since the daily hours come from the sheet too, and 23 days and 184 hours, one day more than Ödön. The comment says the 1st–9th count too. I am not fully sure how the earlier days combine with the calendar's own day types, so the exact string is the real check. If the expected value is wrong, the failure will show what the import actually stored.

One edge case: the supplement linkage stays on row 0 of `PotlekGridView`. It applies to the sheet columns, not to employees, so the second line does not affect it, and the final check that `POTAZON` 970 stays saved for sorszam 1 still holds. I also leave the header line alone. Its empty cost-centre field should not be read as a code. Since the header was never imported as an employee before, it should be skipped as it always was.